The dictionary that links each selected file's SharePoint URL to its local path is named `filetourl`. It actually maps the other way, with the URL as the key and the local path as the value. The name misleads anyone reading the checkout-prompt lookup or the constructor that fills it. Rename it so that it says what it holds. Do this consistently across the WinForms and Metro forms that keep the same map, and keep behaviour exactly as it is.

In this form, the constructor resolves each selected file to a `Uri`, adds its `ListItem` to `sp_SelectedFilesListItems`, and calls `Add(uri.AbsoluteUri, file)` on the dictionary. The key is therefore the absolute URL and the value is the local path. Later, when an item is not checked out yet (`CheckOutType.None` and not `IsCheckedOutButNotByMe`), the code searches the dictionary. It unescapes each key's `AbsolutePath` and compares it case-insensitively with `File.ServerRelativeUrl`. If nothing matches, it falls back to the server-relative URL, and the result names the file in `FileCheckOutOptionsForm`. The existing comment already describes a URL-to-path map, yet the field is called `filetourl`. The name contradicts both how it is used and what the comment says.

I will rename the field to `urltofile` and leave the key and value order alone. Swapping the entries to fit the old name would mean rewriting the lookup and the duplicate-handling note, and the old name isn't worth that. The comment near the lookup names the field, so it has to be updated as well. The comment about `Add` throwing on a repeated URL stays true after the rename.

The other WinForms form and the Metro form declare their own private dictionaries with the same wrong name and the same lookup, so they get the identical rename. I should probably search for any remaining `filetourl` references before building. No behaviour changes, so existing tests of the checkout prompt's file naming should pass unchanged. A useful test would check that a selected file's local path, not its server-relative URL, reaches the checkout options dialog.